The `Tag` entity is moving out of the DorreTo namespace into the shared CvEntitiesMsg namespace, but this message class still points at `DorreTo.Tag` for its `tags` list. Its list metadata must name the element type by the new full name. Otherwise list deserialization and attribute lookups will not resolve the element type correctly.

Today the `tags` property is a `List<Tag>` marked with `XmlManagedMsg.ListAttribute("DorreTo.Tag")`. The attribute-lookup switch returns the same string for `AttributeEnum.ListAttribute`, alongside the unqualified "tags" XmlElement and ProtoMember 3552281. The list type name is a string, so the compiler will not catch it when `Tag` moves to CvEntitiesMsg. The bare `Tag` in the property type also stops resolving, because it is no longer declared in DorreTo.

I add a `using CvEntitiesMsg;` directive so that `List<Tag>` keeps resolving. I update both string occurrences to "CvEntitiesMsg.Tag", the property attribute and the switch case, so they stay equal. The other message classes that carry a `tags` list need the same edit. Where a class names related types with fully qualified `DorreTo.` prefixes, those probably need updating too; `EntityBaseInfo` is one example. A test should check that the property's ListAttribute and the one returned by the switch carry the same string, and that the string resolves to the actual `Tag` type.